When a script exports the bus configuration as XML through the IC, the call reports success even when the export itself fails. Scripts are told everything worked and cannot react. The scripted XML export should return the real outcome of the bus-configuration export.

Right now the scripted XML bus-configuration export calls ExportImportUtility.ExportBusConfigXMLFile and then sets status to true no matter what. The only way status stays false is if an exception reaches the catch here. The node-side export catches its own failures, shows a message box and returns false, so that failure is probably never seen at this level. The fix is to take status straight from the return value of ExportBusConfigXMLFile. I will keep the surrounding try/catch for exceptions that still escape. The fixed arguments and the comment about unused parameters stay as they are.

Related code in the node export and the C export also changes. Their catch blocks now put the removed target entry back into the graph, so a failed export leaves the caller's graph whole. A test should run a download and then export through A2BExportBusConfigXMLFile in a case that fails in the node sections. It should check that the call returns false and that the expected message boxes appear. It should then check that later command-list exports still match what the Export Topology dialog writes, which shows the graph was left intact.